When a device reports a HAL error, the code that builds one EEG9ErrorCode from the HAL code and the core code no longer compiles, because the two values now have different enum types. Error reporting should build again and still give the combined code.

In both places where a device's HALError is checked, the code computes `(EEG9ErrorCode)(device.HALError.Code | device.HALError.CoreCode)` and passes the result to `ErrorManager.ProcessError`. It passes the `ActiveDeviceDescription` when one exists and takes the other path when it does not. `Code` is a `HALErrorCode`, and `CoreCode` is probably a separate enum type. C# does not allow `|` between two different enum types, so the expression breaks. The new `ProcessError` overloads that take a `HALErrorCode` point to the same tightening of types.

The simplest fix is to cast each operand to `int`, OR them, and then cast the result to `EEG9ErrorCode`. This keeps the documented "combine by bitwise OR" meaning and the same bits. I could route through the new `HALErrorCode` overloads instead, but that would drop `CoreCode`, so I won't. I still need to confirm that both enums have an `int`-compatible underlying type, so the casts don't change values. A test should check two things. A device with both codes set should report exactly the OR of their numeric values. A device with `CoreCode` at zero should report the HAL code alone. Both the description and no-description paths should be covered.